The star-based cash award in UIHandler is hard to read because each of the three rate lines carries extra casts and parentheses, and ShowCashText wraps its argument in parentheses it does not need. Simplify these expressions without changing any awarded amount or what the cash and money labels display.

Each star branch computes 500 plus a per-star rate (125, 275 or 425) times StaticVariables.sv_ilevelSelected, wraps the result in an (int) cast and puts parentheses around the product. The "i" in sv_ilevelSelected suggests an int, so the product of two int operands is probably already an int and the cast does nothing. Multiplication binds tighter than addition, so the inner parentheses are redundant too. In ShowCashText, the parentheses around _value before ToString() add nothing either. I still need to confirm that sv_ilevelSelected and _cashValue really are int, because if either were floating-point, dropping the cast would fail to compile or change the rounding.

I keep the if/else chain rather than switching to a lookup table. That way a star value outside 1 to 3 still leaves _cashValue as it was, as the comment says. The behaviour should be exactly the same. A test should check that 1, 2 and 3 stars on level 3 give 875, 1325 and 1775, that any other star value keeps the previous amount, and that the cash text shows the integer passed in.